The LED point is modelled twice: PointSeries, StripPath, LedStrip, the Ethernet visual builder and PointStyle use PositionedColor, while other code uses the equivalent Vertex struct. Have these callers work on one shared point type, so that points move between them without converting and the two copies cannot drift apart.

PointSeries keeps its LED points in a List of PositionedColor. It hands that live list out through GetPoints, takes a list as is through SetPoints, serves single points through the indexer, and deep-copies each point with Copy in Clone. Vertex already holds the same data: X, Y, Red, Green, Blue, plus Alpha and Mode, which play the roles of white and brightness. PositionedColor's callers, though, read White, Brightness and Copy. So I add those three names to Vertex as thin aliases over Alpha, Mode and Duplicate, and switch PointSeries over to Vertex. This is simpler than renaming every call site to Alpha and Mode.

Because GetPoints exposes the list type, every consumer has to switch in the same step. That covers StripPath's list building and its single-point runs, the loops in LedStrip and EthernetVisualBuilder, and PointStyle's implicit conversion. Other users of PositionedColor probably exist and still need a look. A test should check that Clone still deep-copies, so that changing a cloned point leaves the source unchanged, and that White and Brightness read and write Alpha and Mode.